When an XPress write times out waiting for credit from the gauge, the next write is never sent, even after the gauge later grants credit. A single stalled write should not block every later write on that connection. Later writes need to go out normally.

The write path in the controller waits for credit in a loop. It checks stopWatch.ElapsedMilliseconds against writeTimeout and sleeps 25 ms between checks. When the timeout is hit it just returns, and a busy flag probably set on entry stays true. Any later Write then probably sees the connection as still busy and either waits or gives up, so nothing reaches the gauge. The fix is to clear busy right in that timeout branch before returning. That matches how the normal path presumably releases it, and it keeps the change small. I still need to check whether other early exits in that method also leave busy set.

The test should build a gauge and send a zero-credit notification. It then sets a 200 ms write timeout and writes. It asserts nothing arrives from the host within 100 ms. Next it grants credit with a new notification, writes { 4, 5 }, and asserts exactly those bytes arrive.